The scripter's compile reporting has two problems. The error heading counts warnings as errors, so "N compile errors" overstates the count. Also, when the code compiles but the requested class name isn't in it, the lookup fails hard instead of reporting a normal compile failure. The count should reflect only real errors, and a missing class should make Compile return false cleanly.

Today, when FCompilerResults.Errors.HasErrors is true, the heading uses Errors.Count. That collection holds warnings too, so a script with one error and two warnings is reported as three errors. I'll count only entries whose IsWarning is false and use that for both the number and the plural "s". The per-entry loop below stays as it is, so warnings are still listed line by line. HasErrors already guarantees at least one real error, so the count can't be zero there.

The second problem is the method search. It calls compiledAssembly.GetMethods() with no check. That variable holds the type looked up by class name and is probably null when no such class exists, so the call throws. I'll guard the loop with a null check. method then stays null, and the existing "no method found" path should turn that into a failed compile. I still need to confirm what that path sets as ErrorText. The test should cover code that compiles with class C while "D" is requested and assert that Compile returns false. A case mixing warnings and errors would pin down the count.